In the code that places a model above an avatar, the bounding-sphere radius is stored in a local called `rad`. That abbreviation is easy to misread as "radians" next to the scale arithmetic. The local should be renamed so the calculation reads clearly, with no change to placement or rendering behaviour.

The block computes modelAbovePosition from ai.Position. It raises Y by ai.Description.Height * ai.Scale, then scales each axis by ai.Scale / modelSize, and for Y it also adds the first mesh's bounding-sphere radius to that factor. The value is held in a local named `rad`. In code that also does transforms, that name reads like an angle in radians rather than a length. I am renaming it to `radius` so the Y adjustment says what it uses. The other choice would be to inline model.Meshes[0].BoundingSphere.Radius into the expression, but that makes an already dense line harder to read.

The local is only used on the Y line two lines after it, so the rename touches two spots in this block. It is probably not referenced elsewhere, but I'll confirm `radius` doesn't clash with another variable in the enclosing method before renaming. The arithmetic and the DrawModel call are unchanged. The model should land in the same spot as before, so no new test is needed beyond checking that it still builds and draws there.